The exception constructors in Com.Microsoft.Rightsmanagement.Exceptions cast their Throwable cause to Java.Lang.Object to get its JNI handle. Other binding spots that pass a Throwable do the same. Java.Lang.Throwable derives from System.Exception rather than Java.Lang.Object, so this cast looks wrong. The bindings should pass a non-null cause's handle to Java correctly.

Right now a constructor taking a (String, Throwable) pair builds its JNI arguments by casting the cause `e` to `global::Java.Lang.Object` and reading `.Handle`. A null `e` becomes `IntPtr.Zero`. In Xamarin, `Java.Lang.Throwable` is its own peer type deriving from `System.Exception`, not from `Java.Lang.Object`, so that cast probably fails to compile or throws at runtime. Either way the non-null path is broken.

I plan to cast to `global::Java.Lang.Throwable` instead, which exposes its own `Handle`. I keep the null check so a missing cause still goes to Java as a null reference. The same fix is needed wherever a Throwable parameter is marshalled. That includes the sibling exception constructors and the logger's `rmsError` and `rmsLog` overloads. In those, the `DebugLevel` argument correctly stays a `Java.Lang.Object` cast. A test should construct each exception with both a null and a non-null cause, and check that Java receives null and the cause respectively.